The document node class no longer builds against its shared base. The file handle it inherits is now typed generally enough to hold either a file or a directory, so moving, copying and finding a document's folder fail to compile. Documents need to move, copy and resolve their location on disk as before, and file operations should be logged in a consistent way.

DocumentBase calls MoveTo and CopyTo on the inherited fileInfo field, and reads fileInfo.Directory.FullName to build a location. Those members belong to FileInfo. The sibling DocumentItem already casts the same field to DirectoryInfo before calling Delete, so the field is probably declared as the common FileSystemInfo type. If so, these calls no longer resolve. Other files are also switching FullPath, Parent and ExistsOnDisk from properties to method calls. The ExistsOnDisk() calls in this file already use that form, so I only need to look at the FileInfo usages here. I cast to FileInfo at each call site instead of adding a second typed field, because that matches the DirectoryInfo cast DocumentItem uses. A document's handle should always be a file, so the cast is only wrong if something assigns a directory, and that still needs a check.

I also want a single private helper that logs a move, copy or removal with an integer code (0, 1 or 2), the verb, FullPath() and an optional destination. It passes the code to TraceLogger's LogVerbose, which probably accepts a second argument; I need to confirm that overload exists. A test should cover moving and copying an existing document, and the location lookup when the file is set.